In the caretaker sort-range patch's install code, the local that holds the loaded "Solbero" assembly is named `game`. That generic name hides which assembly is being probed. The variable should be named for the assembly it holds, matching the other compatibility shims, so readers can tell the lookups apart. Behavior should stay exactly the same.

Right now `Install` scans `AppDomain.CurrentDomain.GetAssemblies()` for the assembly named "Solbero" (case-insensitive) and stores it in `game`. It then resolves `Solbero.Jobs.CaretakerJob`, `Solbero.SettlerController` and `Solbero.SettlerAI` from that variable with `throwOnError: false`. It returns false if any of them is null. The logic is fine. The problem is the name: `game` says nothing about which assembly it is, and the same pattern appears in other shims. `DrawerMovementCompat` also uses `game`, and another file uses `choCategories` for the ChestCategories assembly.

I'm renaming it to `solbero` and updating the three `GetType` calls. I'm applying the same rename in `DrawerMovementCompat` and renaming `choCategories` to `chestCategories`, so each variable names the assembly it holds. I'm not extracting a shared lookup helper, because this is a naming cleanup. Null propagation, the early `return false`, and the Harmony install path stay as they are. No new test is needed beyond confirming the project still builds and `Install` still returns false when the Solbero assembly or any of the three types is missing.